The debug lines that weapon raycasts draw spell out red as a hand-built colour literal. Elsewhere in the codebase, spawn offsets and similar values are moving to Unity's named built-ins. The weapon code should do the same, so the intent reads at a glance, with no change in behaviour.

In the Weapon class there are two raycast paths. Each casts a ray up to 1000 units. On a hit, it calls Debug.DrawLine from the ray origin to the hit point for 0.1 seconds, with the colour written as new Color(1, 0, 0). Unity's Color.red is exactly that value, with alpha 1, so I can swap it in without changing what appears in the Scene view. I'll leave the raycast, the isBot branch and the Player tag check alone. This is purely a readability cleanup, done alongside similar swaps to Vector3.up in the car spawners and a parameter rename in MenuManager.

I'll replace both occurrences rather than hoisting a shared colour field. The built-in already names the intent and needs no extra state. Nothing at runtime depends on this, since DrawLine only shows in the editor. So no test is needed beyond confirming the project still compiles and the debug lines still draw red.